Several configuration items each build their own group of parameters over fields of one named meter record. Examples are the summer and winter time dates in TSUWI, the voltage thresholds in VOLTC, the tariff limit activation in LMACT, the power quality settings in PKEPR and the port settings in SPDnn. Every one of these items repeats the same group setup and the same three static read, set-read and write handlers. The wanted outcome is that these items share one common way of exposing record fields as parameters, so each item states only what differs. The read and write behaviour must stay exactly as it is today.

CDTItem derives from ConfigItem. Its constructor creates a ConfigGroup with caption captionID + 1, adds value 6002, and loops twice. Each pass builds a ConfigParametr with ID captionID + 2 + i, type 2, record name "TSUWI" and -1 as the last argument. It wires ReadValue, WriteValue and SetReadValue, uses CDTParametr.GetToReadParam as the get-to-read handler, and attaches the shared date editor. The three handlers call ParamValue.Read, ParamValue.SetField and ParamValue.WriteField, the last two with Name and configRequest.ParameterID. The same block, handlers included, appears in CVoltaCtrlItem, CActivateTarifLimitItem, CPKEItemSpds and CCommSpodesItem. Only the caption, the first parameter ID, the record name, the last argument, the editors and the get-to-read handler vary.

I plan to move this into a common base class, CFieldsItem, that derives from ConfigItem. It provides AddFieldsGroup, taking the group caption, the first parameter ID, the record name, the port-like argument, an array of editor indexes and a get-to-read handler. A helper, AddEditors, registers several editors and returns their indexes. The handlers can no longer be static methods that read a per-class const Name, so the base has to keep the record name per item. That matters for CCommSpodesItem, whose name is built from the port at run time.

CDTItem is a special case because both fields use the same editor. Here I pass the existing dateEditor index twice instead of calling AddEditors, so only one editor is registered, as now. The disposal in the try/finally on failure stays unchanged. A test should pin down, for each converted item, the parameter IDs, that reads go to the same record, that writes go to the right field index, and that CDTParametr.GetToReadParam is still used for TSUWI.